On SQL Server, inserting an object with a Native key can hand it the wrong key. When two sessions insert into the same table at about the same time, one object may get the identity value of the other session's row. Each insert should read back the key of the row it just created, even when another connection is inserting concurrently.

Today the DAO reads a Native key back on SQL Server by asking for IDENT_CURRENT on the table. That function returns the last identity generated for the table by any session. The single-session check in Db.AssertNativeKeysComeBack cannot catch a second connection inserting between our insert and our read-back. I want a value scoped to our own session, so I plan to switch to @@Identity. SCOPE_IDENTITY might look like the cleaner choice. However, if the read-back probably runs as a separate command after the insert, it falls outside the insert's scope and would come back NULL. @@Identity stays per-connection across batches. I will also update the test file's header comment so it names @@Identity instead of Ident_current.

The test keeps the existing assertion and adds a concurrent case. It builds 40 authors and runs two tasks, each with its own DAO and therefore its own session. One task inserts the even-indexed authors and the other the odd-indexed ones, so their inserts interleave. A fresh DAO then loads every author by its Key and checks that the FullName matches. A swapped key shows up as a mismatch. The test needs System.Threading.Tasks.